The test harness's "type" command can only target an entry whose name is a single word. Entries whose names contain spaces cannot be typed into, such as ones named by a label. The command should accept multi-word entry names so that tests can fill in those fields.

Today the "type" case splits the rest of the command at the first space. The first word is passed to FindInput as the entry name and the remainder is the text to type. An entry whose name is a label with spaces therefore never matches, and the harness reports "?? no entry … on screen". I keep the single-word lookup as the first try. If it fails, I walk forward through each later space, treating everything before it as the name, and stop at the first prefix that FindInput resolves. Taking the shortest match keeps existing one-word commands behaving exactly as before.

The edge case is a typed value that itself contains spaces. The shortest-prefix rule means a longer name that shares a prefix with a shorter one would lose. I accept that. Because the loop overwrites typed, the error message must be rebuilt from the first word of rest, so the message stays the same as it is now. A test should type into a multi-word entry and confirm that an unknown name still reports its first word.